There is no test yet showing that an ONVIF pull-point event from a camera, matched against a channel's configured event rule, is reported to the handler as a VCA event for the right channel. We need coverage proving that a configured intrusion rule fires when the camera raises a matching message while monitoring, and that it is attributed to channel 0. Without it, a regression in event-rule matching could go unnoticed.

The test class already has a fake camera and a DeviceSession helper that takes channel data and a monitor flag, and it records handler output in session.Handler.Events. What is missing is an end-to-end check of the rule path. A channel configured under DeviceModelFeature.ChannelEvents holds an event with a Uid, a type, a message source and an XPath condition. While monitoring is running, the camera's pull-point messages should be evaluated against that condition and reported as a VCA event keyed by the rule Uid. I add a fact instead of extending an existing one because it needs its own session with channel data and monitoring enabled, which the shared _session probably lacks.

The test first waits until the camera has received an Events/PullMessages request. Otherwise an event raised before the subscription exists could be lost, and the test would fail for the wrong reason. It then raises a RuleEngine/FieldDetector/ObjectsInside message whose source item Rule is Fence, which is what the condition's SimpleItem XPath targets, with IsInside true as the data item. The test should pin down two things: some handler event carries a VcaEvents entry with key "rule-fence", and that event's Channel is 0. Both lookups guard against a null VcaEvents.